The Centi plugin converts the provider's cancellation and lot-query responses into the common nfsetipos types, but nothing checks that mapping field by field. The cancellation flow is exercised end to end through the test service, yet a wrong version attribute, request Id, municipality code, timestamp or error message could slip through unnoticed. I want both conversions to be callable from tests on a plain plugin instance and pinned down: a confirmed cancellation must keep all its identifying data, and a lot query that returns only errors must come out as a failed lot with its messages intact.

This test class already has helpers for this kind of check. Le<T> deserialises a Centi XML string into the nfse_centi types, and there are tests that run ConverteNfse on a GerarNfseResposta, including one that writes a parametros ini for the CNPJ to switch number handling. What it lacks is any direct check of how a Centi CancelarNfseResposta or ConsultarLoteRpsResposta becomes the common response. The new cancellation tests in the other class go through plugin.BeltaroCancelarNfse and read the XML text that comes back. That covers the wiring, but it only looks at a handful of element texts and says nothing about typed values.

I want a test that builds a plugin_centi2, feeds it hand-written Centi XML and inspects the result objects. For this the conversions have to be reachable from the test project as instance methods, ConverteCancelarNfseResposta and ConverteConsultarLoteRpsResposta. I still need to check their current visibility and widen it if needed, since the test calls them directly. Testing at this level is more precise than adding assertions to the service-based tests, because the types and the choice fields are visible here and not flattened into strings.

For the cancellation I write a full RetCancelamento: NfseCancelamento with versao 2.00, InfPedidoCancelamento with Id C1, an IdentificacaoNfse with Numero, CNPJ, inscrição municipal and CodigoMunicipio, CodigoCancelamento 2 and a DataHora. On the output I cast the Item choice to RetCancelamento and use Assert.Single on NfseCancelamento. Then I check versao, Id, Numero, InscricaoMunicipal, CodigoMunicipio as the integer 3550308, and DataHora as the exact DateTime. These are the spots where a converter most easily drops an attribute or mishandles a type, so each is asserted separately.

For the lot query I use a response that has only a ListaMensagemRetornoLote with one MensagemRetorno. That message carries an IdentificacaoRps, code E10 and the text "RPS já informado". The result should report Situacao 3, and the Item should be a ListaMensagemRetorno holding exactly that message with the same code and text. The accented text is deliberate, so I can see it survives deserialisation and conversion unchanged.

One assertion is the key one in each case: the type of the Item choice, RetCancelamento in one and ListaMensagemRetorno in the other. If the converter picked the wrong branch, the casts would fail loudly instead of silently yielding empty data. No production behaviour should need to change beyond making the two conversions callable. If any assertion fails, that points to a real mapping bug to fix in the converter.